The code that opens the instruction templates window for the active station stores it in a local called `newsgrView`. The name is unclear and does not say what the variable holds. It should have a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

When the active project is a `Station`, this block builds an `InstructionTemplatesWindow` for it, turns off default tab visibility, makes the "Home" tab visible, and adds the window to `UIEnvironment.Windows`. The local holding the window is named `newsgrView`. It is unclear what that name refers to, and it tells a reader nothing about the object, so anyone reading the method has to look at the constructor to learn what it is. I will rename it to `instructionTemplatesWindow` so it matches its type.

This is only a rename. The constructor call, the property assignment, the `SetTabVisibility("Home", true)` call and the add to the window collection stay exactly as they are, in the same order. The variable is local to this block and nothing outside uses it, so no other code has to change. No new test is needed, since behaviour is identical. The existing check that opening the window with an active station shows only the Home tab still covers this path.